After the repair runs, the backed-up "(bak)" value and the cleared default value are not reliably written to the registry store on disk, because the registry key the repair opens is never closed. The key should be released once the job finishes, whether it succeeds or fails, so the changes persist.

The repair routine opens a writable registry key in `regKey` and changes it, and on failure a catch shows a message box telling the user to restart. Nothing closes `regKey`. Under Mono, registry values are kept in memory and written to a `values.xml` file under `MONO_REGISTRY_PATH` only when the key is flushed or closed. So an unclosed key can leave the backup unwritten. I'll add a `finally` that calls `regKey?.Close()`. The null-conditional is needed because the failure may happen before the key is opened. A `using` block is the other option, but it would mean restructuring the try/catch around where the key gets assigned, and `finally` is the smaller change.

The test currently reads the values back through the registry API, which can be answered from memory and so can pass without anything reaching disk. I'll add a check that reads `values.xml` for the class key under ClassesRoot directly and asserts it contains "(bak)". The path is built from the lowercased key with backslashes turned into directory separators, which is probably how Mono lays out its store.